When a destination field is a Nullable type whose underlying type matches the column type, the mapper skips that field, so it always stays null even when the column holds a value. Columns of type Single also fail to map because the reader has no getter by that name. Both cases should produce correctly filled fields, so nullable and float members behave like any other.

The mapper walks the reader's columns, finds the matching field on the destination type, and emits IL that calls a typed getter and then stores the result with Stfld. If the field is a generic Nullable whose argument equals the column type, the current code just does `continue`. So no load or store is ever emitted for it, and the field quietly keeps its default of null. The fix I want is to look up the Nullable constructor that takes the underlying type. I then emit a Newobj with it after the getter (and after any convertor call) and before Stfld, so the raw value is wrapped into the Nullable. Searching for a convertor method instead would be awkward, because what is needed is only a wrap, not a conversion, and the constructor already exists on the closed type. The mismatch check that gathers type errors must also accept a found constructor, or these fields would be reported as bad even though they can now be mapped.

Separately, the getter lookup builds "Get" plus the type name. For Single that gives GetSingle, which the reader does not offer, while GetFloat is the right getter, so Single needs its own case like Byte[] already has. I still need to check how DBNull values are handled for nullable fields, because a typed getter probably throws on a null column. Tests should check that an int? field fed from an int column gets the value, and that a float column fills a float field.